Two things break in DashAndBlock. If a fighter has only one dash sound or one block sound assigned, dashing or blocking hangs the game. Also, in Juggernaut a fighter's hit count never resets, so after respawning they start with however many hits they had left. A single sound should simply play every time, and each respawn should give the fighter a full set of hits again.

The sound pick for dashing and blocking draws Random.Range(0, Length) and redraws in a while loop as long as the result equals the previous pick (oldDashSound or oldBlockSound). With only one clip, every draw is 0. Once that index has been used, the loop never exits, so the main thread freezes. I could pre-check the length and skip the random pick entirely. The smallest fix is to add Length > 1 to the loop condition in both places. A lone clip then replays, and the no-immediate-repeat behaviour stays the same for arrays of two or more. An empty array is a separate problem that this doesn't address, because Random.Range(0, 0) returns 0 and indexing would fail. I'm leaving that as is.

juggerHits starts at 10 and is only decremented by JuggerHit. The doc comment even says it is never reset. ReSpawn is the natural place to restore it, since that is where the rest of the per-life state is torn down. I'll set it to 10 at the top of ReSpawn and rewrite the comment to match. For tests, I need to cut DashSounds and BlockSounds down to one clip each, then dash and block and assert that the clip plays. The test should run under a time limit so a regression fails instead of hanging the suite. A Juggernaut test should check that a respawned fighter survives a full set of hits again.